The canvas approval screen, like many other list and detail screens, renumbers its "No" column every time a grid row is painted, and it writes that number even when the cell already holds it. Each write counts as a change to the grid, so painting keeps producing needless cell updates. This probably causes flicker and wasted work. Row numbers should still show 1, 2, 3 in display order, but a row whose number is already correct should be left alone.

Today `dg1_RowPrePaint` and `dg2_RowPrePaint` set `Cells(0).Value = e.RowIndex + 1` for every row with an index of 0 or more, on every paint. In a DataGridView, setting a cell's value probably raises value-changed handling and invalidates the cell, so a pre-paint handler that always writes can trigger more painting and events for no visible change. I want to keep numbering at paint time, because the comments say it is what keeps numbers in sequence after deletes and sorts. So I only write when the displayed value differs from `e.RowIndex + 1`.

I compare with `Convert.ToString` on both sides rather than comparing objects directly. The stored value may be an Integer or a string depending on the column, and a direct comparison could see a type mismatch and keep rewriting. An empty cell converts to an empty string, which never matches, so new rows still get their number. The same guard belongs in every form that uses this pattern. A test should check three things: rows show 1..n, a second paint causes no value change, and numbers close up after a row is deleted.